The SQLite service constructor starts creating its tables without waiting for that to finish. A query issued right after construction can run before the tables exist. Errors during table creation are also lost. The service should be ready to use once construction returns, and setup failures should surface.

Right now the constructor opens a SQLiteAsyncConnection and calls InitDatabaseAsync without awaiting it. That method is declared async void. It awaits CreateTableAsync for Prueba, Pregunta and the other models. The constructor therefore returns while those awaits may still be pending, so the first query can hit tables that do not exist yet. Because the method is async void, any exception has no Task to land on and the caller never sees it. I'll make InitDatabaseAsync return Task and block on it in the constructor with Wait(). A constructor cannot await, and an async factory would change every call site.

Blocking is acceptable here because each await uses ConfigureAwait(false), so the continuations do not need the caller's context. A failure will arrive wrapped in an AggregateException from the constructor, which is better than silence. Callers of the now Task-returning method probably need a check. Tests should build a fresh service on an empty database and write and read straight away: store the question bank, query by tarea, and create, read and delete an examen.